The networking code still uses throwaway local names like `text` for the crypto key name in the handshake builder and `array` in the packet queue's grow step. These should say what they hold so the connection code is easier to read and review, with behaviour unchanged.

In the crypto-open branch, the result of `this.crypto.GetKeyName()` sits in a local called `text`. That value is null-checked, and only when it is non-null does it get appended after an `&` separator. Further down, the packet list's grow path allocates a buffer of `this.items.Length * 2` and names it `array`. It copies each existing entry across and then assigns it to `this.items`. Neither name tells a reader what the value is, which matters most in the handshake string, where several values are spliced together.

I'll rename them to `keyName` and `larger`. Each is purely a local rename and needs no wider refactor. The null check, the `&` ordering, the doubling condition `count >= items.Length` and the copy loop all stay exactly as they are. The credentials rename that comes with this (`un`/`uS`/`uO` to `Nickname`/`SocialId`/`Password`) is a separate matter and has to be applied consistently at its own call sites. For this file no behaviour changes, so existing handshake output and queue growth should compare identically before and after.